BIT test results show the wrong output values whenever the number of inputs differs from the number of outputs. The robot sends output values right after the input values. The server instead picks them from a position based on the output count. Outputs must be read from the right slots so test reports are correct.

The loop over output_params.output_param_names computes the slot of each output value as k + output_params_count + 7. The bounds check and the read from api_parameters use that same offset. The packet layout puts the input values first, starting at slot 7, and the outputs after them. So the offset must come from input_params_count. With one input and three outputs, the current code skips past real outputs and reads the wrong slots or stops early. The index should become k + input_params_count + 7. The count it depends on probably comes from slot 2, so the comment about a negative count needs to name slot 2, not slot 1.

The read repeats the index expression rather than using value_index. I have to change both places, or the check and the read will disagree. The existing guard stays as it is. A negative or oversized index ends the loop, so a negative input count or extra names still leave the trailing outputs out. A test should send a bit packet with one input value (500) and outputs 11, 12 and 13. It should then check that the reported values after the leading entries are exactly 500, 11, 12 and 13.